In the tutorial manager, the list that collects destroyable obstacles not yet destroyed is named noDestroyableObjectsControllersArr. The name says the opposite of what it holds and calls a List an "Arr". It should be renamed to say what it holds, so readers are not misled.

GetNoDestroyedDestroyableObjectsControllersForTutor builds a new List<GameWorldObjectController>. It walks the controllers from GetDestroyableObjectsControllersForTutor and casts each qualifying one to DestroyableObstacleController. If IsDestroyed is false, it adds that one to the list and returns it. The local is called noDestroyableObjectsControllersArr, which reads as "objects that are not destroyable". That is wrong: every entry is destroyable and simply not yet destroyed. The "Arr" suffix is also misleading for a List. I'll rename it to notDestroyedObjects. This is a purely local rename, so I'm not renaming the method or the source list, which would ripple further. The same kind of cleanup is happening elsewhere, for example idr becoming response in InAppPurchaseShopData.

Behaviour does not change. The list is still new and empty when the source is null or empty, the filter on IsDestroyed is the same, and the return type is the same. The variable is local, so nothing outside this method needs to change. No new test is needed. Existing tutorial behaviour should just compile and run the same, returning only obstacles whose IsDestroyed is false.